The generated ghost serializer for MortarProjectileDamageEffectCD has no public, pointer-level entry points for everything beyond building the state and copying into a snapshot. It cannot copy a snapshot back into the component, serialize against a baseline (plain, combined, or against a predicted baseline), or deserialize. The explicit interface members after the state accessor are meant to pass raw pointers straight through to same-named members on the struct, so those calls probably have nothing to land on. Every networking path should work for this component, with Burst-friendly signatures that match the other generated serializers.

Right now the serializer struct exposes the cached serializer state through `s_State`. A comment then says the explicit interface members forward raw pointers to the struct's same-named members with identical signatures. The typed workers already do the real work: `CopyFromSnapshotGenerated`, `CalculateChangeMaskGenerated`, `SerializeGenerated`, `SerializeCombinedGenerated`, `PredictDeltaGenerated` and `DeserializeGenerated`. What is probably missing is the public layer in between. It should take `IntPtr` arguments, reinterpret them as the component or the `Snapshot` struct, and call those workers.

I want that layer to stay a thin cast-and-forward step. `GhostComponentSerializer.TypeCast<T>` turns each pointer into a ref of the right type. I keep the `NoAlias` and `ReadOnly` attributes on the parameters so Burst can assume the buffers don't overlap and that the inputs aren't written. I mark each method `AggressiveInlining` so the extra hop disappears after compilation. I could instead put the casts directly inside the explicit interface members. But the existing comment promises those members only pass pointers through unchanged, and the sibling serializers for CoreBossSpawnCD, GiantCicadaBossHasAppearedCD and IsCloneCD are getting the same public members. One uniform shape across all generated serializers is easier to keep consistent.

A few of the methods need more than a single call. Plain serialize has to compute the change mask first, writing into `changeMaskData` at `startOffset`, and only then write the fields against the baseline. The combined variant hands everything to `SerializeCombinedGenerated` without a separate mask step. The predicted-baseline path is the subtle one. `baseline0` is read-only, so I copy it into a local `Snapshot` and let `PredictDeltaGenerated` extrapolate that local using `baseline1`, `baseline2` and the `GhostDeltaPredictor`. I then compute the change mask and serialize against the local copy. This way the caller's baseline buffer is never written through a pointer declared `ReadOnly`. Deserialize reads with the change mask and the baseline and writes only into `snapshot`. Copy-from-snapshot receives both interpolation factors, raw and adjusted, and forwards them untouched so interpolation stays the worker's decision.

There are edge cases to watch. Component types with no replicated fields, like the tag-style IsCloneCD, may have an empty `Snapshot` struct. The casts still have to compile and behave for a zero-sized layout. For this component I rely on the existing `Snapshot` definition in the file, and I still need to check that its size matches what the registered serializer state reports.

Beyond this file, the same members have to appear in every generated serializer that the explicit interface forwarding depends on. That includes the others listed above and probably more that I still need to check. Formatting differs slightly between files: combined versus separate attribute brackets, and full `global::` qualification versus `nint` with usings. That is cosmetic. The IsCloneCD file can also drop its unused `Unity.Burst.Intrinsics` import.

For tests, I want a round trip for this component. Serialize a snapshot against a baseline, deserialize it against the same baseline, and check the fields match. I want to assert that the change-mask bits land at `startOffset` and don't disturb neighbouring bits. The predicted-baseline path should produce output the receiver can decode, and `baseline0` must be byte-for-byte unchanged afterwards. Copy-from-snapshot should reproduce the component from identical before and after snapshots whatever the interpolation factor.